The hit-check routine adds up bullet damage in a local called `know`, which says nothing about what it holds. That makes the accumulate-and-return logic hard to follow. The local should be renamed to describe what it actually accumulates. Gameplay behaviour must stay exactly the same.

The hit-check loop walks `gameObjects` up to `gameObjectCount` and tests each one against position `P`. For every object it counts as hit, it adds `gameObjects[i].get_damage()` into a float named `know`. When `H.W != 999` it also removes the object with `void_obj` and steps `i` back. At the end it returns `know` if that is above zero and 0 otherwise. The name `know` doesn't say that this is summed damage, so anyone reading has to trace it. A sibling collision routine is getting the same cleanup, with `fff` renamed to `damage`. I'll use `damage` here too so the two read alike.

This is a rename only. The declaration, the accumulation and the final check and return all change together, and nothing else in the body moves. Removal through `void_obj`, the `set_bom(i, 999, P)` call and the `gameObjectCount = targetObjectCount` adjustment stay as they are. I need to check that no other `know` is in scope to collide with the new name. A test should pin down what already holds: the return value is the summed damage of hit objects, and it is 0 when nothing is hit.